Call sites across the WES device integrations cast the queue to PrinterQueue every time they build a device wrapper. This applies to Konica Minolta, Canon, Samsung and Lexmark. The casts are noise, and they can fail at runtime if the queue is some other type. The calls should take the session's queue directly, with no downcast.

In the scan code, KmOpenApiDevice is built twice, once to query the OpenAPI version and device info and once to send the start-job request. Both times `(PrinterQueue)this.Queue` is passed in. The same pattern shows up in the session handlers, the job-log management, the authentication flow and the Canon, Samsung and Lexmark device factories. It also appears where the Crystal spool monitor adds `job.Queue` to a list. The cast is only there because the constructors, and apparently that list, expect the concrete PrinterQueue type. The queue properties probably expose a wider type.

Sprinkling casts would keep the runtime risk. The change this relies on is elsewhere: the device constructors and the related queue members need to accept, or already be typed as, what `Queue` returns. That part still needs checking. Once it is in place, every PrinterQueue cast can go. Each call keeps passing the same instance, so behaviour should not change when the queue really is a PrinterQueue.

A few other redundant conversions go away in the same pass. One is `(string)null` passed to GetTag, which is only fine if that overload resolves without ambiguity. Another is the cast to WesDeviceSessionHandlerBase before GetUserPMV. A build over all projects is the main check. A test should confirm that the device is still built from the session's queue and that GetTag still returns null for a missing User/Name.